The native string helper has two public methods with meaningless names, `ll9674` and `anp`. One converts an ANSI pointer to a managed string and the other forwards caught errors to the log callback. Callers throughout the Bluetooth code can't tell what they do. They should have descriptive names so the code is readable and maintainable.

`ll9674` takes an `sbyte*` and returns a managed string. It returns null for a null pointer, and any exception it catches is passed to `anp`. `anp` concatenates the message, a newline and the stack trace. It hands the result to `Flags.LogSettings.LogCallback`, but only when logging is enabled and the callback is non-null. The behaviour is fine; the problem is the names. I'll rename them to `AnsiToString` and `LogError`, which describe what each does. The bodies stay exactly as they are, except that `ll9674`'s call to `anp` becomes a call to `LogError`.

I'm doing a straight rename rather than adding well-named wrappers and keeping the old names as aliases. Aliases would leave two spellings of each method in circulation. Because both methods are public, every caller has to change with them. That includes `GetLocalDevAddress`, the catch blocks in the `BSDNETI`, `Core` and `SdpSearch` namespaces, and the contacts and folder code. A clean build is the real check: any missed reference will fail to compile. I should still search for reflection or string-based uses of the old names. No behavioural test needs to change.